The picture galleries in this item-split editing form (main "lunbo" images and detail "xiangqing" images) still build their tiles from the old picture tile control, while the project now has a revised tile control meant to replace it. The form should show, reorder, replace and delete images using the revised tile, whether it is loaded from a saved split-edit entity or from a goods-detail response. Reordering with the left/right buttons, deleting, and collecting the final image lists on OK must all keep working. A partial switch would silently break moving images and saving the lists.

Right now the form fills two FlowLayoutPanels, flPanelLunbo and flPanelXiangqing, in two load paths. One reads ZhutuList and XiangqingList from itemSplitEditEntity. The other reads carousel_gallery_list and detail_gallery_list from pddGoodsDetailGetResponse. Each image becomes a PicControl sized 160 by 200. Its location is set with SetLocation. Handlers are attached for picDelClicked (through the nested PicControl.picDelClickHandle delegate), picBoxClicked, btnToLeftClicked and btnToRightClicked.

The tile type is not used only where tiles are created. ToRightClicked and the left-move handler both find the clicked tile with btn.Parent as PicControl. They then walk fl.Controls, casting each item with as PicControl, to find the neighbouring tile. btnOK_Click also rebuilds ZhutuList and XiangqingList by casting every panel child with as PicControl and reading GetImg. Because all of these are soft casts with null checks, changing only the creation sites fails quietly. If the replacement control does not derive from PicControl (that still needs a look), the move handlers would return early and do nothing. Worse, btnOK_Click would write empty image lists back to the entity. So every creation, cast, local variable and delegate reference in this form has to move to the new type together.

I am not going to keep PicControl in the casts and rely on inheritance, or add a shared interface. The delete handler is bound through a delegate type nested in the control class, so that reference has to name the new class either way. A full, consistent switch is simpler to read than a mix where the two types must stay related. The comments that name the tile type are updated too, so they keep describing the code accurately.

The swap logic itself stays as it is. Moving right finds the first tile after the clicked one and swaps only the image locations through GetImg and SetLocation; on the last tile nothing changes. Moving left remembers the nearest earlier tile, so on the first tile toPic is still null and nothing moves. These rules only hold if the new control exposes the same GetImg, SetLocation, SetWidth and SetHeight members. It must also offer the same four events with compatible signatures, which I should confirm.

One assumption deserves checking. The delete handler casts the sender to PictureBox and removes its parent tile from the grandparent FlowLayoutPanel. That only works if the PictureBox sits directly inside the new tile. Likewise, the move handlers expect the move buttons to be direct children of the tile. If the new control nests these in an inner panel, Parent points to the wrong thing. Deleting would then remove the wrong control, and moving would do nothing. I need to look at the new control's layout before relying on this.

A test should load a form from an entity with three images, for example A, B and C. It should click right on A and left on C and check the image order. Clicking right on the last tile and left on the first should change nothing. After deleting one tile, OK should leave ZhutuList and XiangqingList in panel order with the deleted image gone. The same should be checked for the goods-detail load path, so both creation sites are covered.